Clicking a point on the pixel chart (GraphArray) does nothing: the chosen pixel does not change, because the handler for the chart's hot-spot event is never hooked up. A click on a point of that chart should choose that pixel, as users expect.

GraphArray_PeDataHotSpot reads the clicked point from the event arguments and picks the matching pixel. Its own comment says it has no Handles clause, so it runs only if some code attaches it with AddHandler. Clicks on the chart therefore do nothing unless such a call exists somewhere. I still need to search the form for an AddHandler on GraphArray.PeDataHotSpot. If one exists, adding a Handles clause as well would fire the handler twice per click.

I prefer Handles GraphArray.PeDataHotSpot over an AddHandler in the constructor or Load. It keeps the wiring on the method, which matches the usual WinForms style, and the comment can then just say what a click does. This only works if GraphArray is declared WithEvents, which the designer probably does, but I should check.

A test would check that a hot-spot click on point N sets the pixel selection to N, for example pixel_graph_ComboBox.SelectedIndex. It would also check that the handler runs only once per click.